When an animation controller's file is cleared or fails to load, the layer objects from the previous animation stay in the scene. The next update may also try to start playback with no file loaded. Clearing the file should remove the old layers cleanly and log nothing.

Today the rebuild branch in Update calls Prepare only inside the block where aeFile_ is set. When the file becomes null, the old AELayerController children are never destroyed. Prepare already destroys the old children and returns early on a null file, so I move the call out of that block so it runs on every rebuild. On the null path I also set children_ to null. Otherwise it keeps references to objects that are being destroyed, and a later rebuild would try to destroy them again.

After a rebuild, time_ is -1. The start-time branch reads the current composition's loop offset, which probably indexes aeFile_.Compositions and would fail with no file, so I guard it with aeFile_ != null. The test should load an animation, including a layer with no image, and check that the log stays empty.